Under Mono, the telescope, eyepiece, CCD and focal reducer list dialogs save empty rows to their XML files whenever the user steps onto the grid's new-row line and leaves it without typing. Saved lists should contain only real entries, with no blank rows.

On .NET, the grid cancels a new row that the user never typed into. Mono's grid instead commits a blank row to the bound DataTable each time the current cell enters the new-row line and then leaves it. WriteXml then saves those rows as empty elements. The cleanest fix is to clean the table itself just before each Save writes it, not to fight the grid's focus events. So I'm adding a shared helper in GridEdit that deletes every row whose ItemArray values are all DBNull. It iterates over rows.Select() so that deleting rows doesn't disturb the loop. Any row holding even one value is kept, so a partly filled row survives.

Each dialog's Save has to call this on its "row" table before WriteXml. Delete currently goes through Rows.RemoveAt on the current row index. That index can drift from the table once blank rows exist. Deleting the current row's DataBoundItem as a DataRowView acts on the bound row directly, and the grid follows.

Tests should do the following:
- Move onto the new-row line and back.
- Delete row 1.
- Save.
- Assert the file has no "<row />", has the expected row count, and no longer contains the deleted entry.